Source comments in the search normaliser cite ADR numbers (ADR-0038, ADR-0030) as the authority for their claims. Readers who lack those records get a reference they cannot follow. The comments should explain the constraints in their own words so they stand alone.

SearchNormaliser's class summary says, under ADR-0038, that this neutral helper never owns live indexes, field weights or per-domain ranking, and never throws at arbitrary input. The doc comment on the normaliser version says that ADR-0030's release recipe preserves user data, so old caches cannot just be dropped and a version bump marks which rows to rebuild. Both sentences already give the reasoning. The ADR labels add nothing a reader can use inside the code. The same kind of cleanup is happening across other core files, such as the time, credential and logging types, so this file should follow suit.

I want to delete only the citations and keep every constraint. The first comment becomes a plain parenthetical. The second becomes "a release preserves user data", which still explains why the version bump matters. I am not rewording the version history list, and no code changes. Because this is comment-only, no test can pin it down, though I should check that the doc comments still build without warnings.